The help/tutorial arrow class is hard to read because its local names mislead. One local list is called `List`, shadowing the type name. A loop variable called `arrow` holds a help entry that has its own `arrow` field. A split array is called `index`, and a shop item is just `i`. One private helper also carries a misspelled name, `Loadhelplocationt`. The wanted outcome is the same behaviour with names that say what each thing is, so that later changes to the help flow are less error-prone. This tidy-up goes together with similar renames across other scripts.

pHelp keeps a dictionary, currentHelps, that maps an event index to a list of EventHelp entries. Each entry holds parsed help data and may hold an arrow GameObject. When a help ID is added, the code takes the existing list for the event, or a new empty one, appends the new entry and stores the list back. FinishEventHelp destroys every arrow of the event and then removes the key. Another method picks one entry by index, falling back to the last entry. If that entry has an arrow, it scales the arrow and loads the location from the first help dictionary.

None of this is broken, but the names fight the reader. A local named `List` of type `List<EventHelp>` reads like the generic type, and calls such as `List.Add(e)` look like static calls. In FinishEventHelp the loop variable `arrow` makes `arrow.arrow` read like nonsense. The offset parser calls its split pieces `index`, which suggests an integer. The shop branch names a pItem `i`, the usual loop-counter name. And `Loadhelplocationt` looks like a typo for LoadHelpLocation.

I'll rename the locals to `helps`, `help`, `parts` and `shopItem`, and rename the private method to LoadHelpLocation at its definition and at both call sites: the "GameObject" case in arrow creation, and the scale-effect path. Because the method is private static, no other file can depend on the old name, so the rename stays inside this class. I'll also fold the two-step `currentHelp = null; currentHelp = currentHelps[indexEvent];` into one initialisation, since the null was always overwritten immediately. I could go further and reshape the logic, for example by using TryGetValue instead of ContainsKey plus indexer. I'm not doing that, because this pass is meant to be a pure rename with no behavioural change. The sibling scripts get the same treatment: ParticleEnableEmission, FillingItems, BrameroOnHover, FillingCells, pTooltipItem and ConfigTrade.

Edge cases stay exactly as they are. The offset parser still indexes parts[0] through parts[2] without a length check, so an input with fewer than two separators still throws as before. I leave that alone here and don't fold a behaviour change into a rename. The `(shopItem as pItemShop).helpArrow` cast keeps its old semantics too, including a null reference if the item isn't a pItemShop. The fallback to `currentHelp[currentHelp.Count-1]` is untouched.

The other thing to check is that none of the new names clashes with something already in scope. In the shop case there is already a local `arrow` GameObject and a string `item`, so `shopItem` is distinct. In the add method, `helps` must not collide with fields, and `help` in FinishEventHelp must not shadow anything in that scope. Since these scripts are probably reached by name through Unity messages, the public method names must stay unchanged, and they do.

For verification, a compile is the main guard. After that, the behaviour to pin down is that adding two helps for one event index keeps both in order. FinishEventHelp should destroy each non-null arrow and remove the key. The scale-effect path should still apply the "location" key through the renamed loader. An offset string like "1|2|3" should still parse to (1,2,3).